When the save task fails, the dialog stays stuck: the wait cursor remains, the progress bar keeps showing, and the grid and close button stay disabled, while the error goes unreported. Also, the masked "******" placeholder is sometimes treated as a real new password. Both should behave correctly.

The password check treats any non-blank value in passwordBox.Password that differs from the stored Password as a change. The box probably shows "******" as a mask for an existing password. Unless IsPasswordChanged is already set, that mask then counts as a new password and would be saved as the literal string. I'll add a condition that rejects exactly "******" alongside the existing non-blank and differs-from-Password checks. A password a user really types as "******" would then be ignored in that path. I accept that.

The save work runs in a Task, and the UI is only restored inside its body, when the work succeeds. If it throws, nothing resets Mouse.OverrideCursor, ProgressBarVisibility, IsGridEnable or EnableCloseButton. I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted rather than wrapping the body in try/catch, so the existing body stays untouched. The continuation runs off the UI thread, so it goes through Application.Current.Dispatcher.Invoke to restore those flags and pass t.Exception to App.HandleException. A test should force a failure and check that the UI becomes usable again and the handler is called.